The upload rendering interfaces in App.Uploads no longer match the members their implementing controls declare, so the code does not build. The interfaces that extend IRenderableControl need their first three properties to use the names HostControl, Key and Parent, which the implementing code expects, while keeping each property's type. ITemplateBinding must still expose a Template property. This matters because the controls cannot compile or render until the interfaces and their implementers agree.

Today IRenderOptions, ITemplateRenderable, ITemplateOptions, IUploadElementOptions and ITemplateBinding each start with three read-only properties: Template, CssClass and Text, or Enabled, ItemTemplate, HeaderTemplate and Name in some of them. The implementing code probably expects HostControl, Key and Parent, so explicit implementations elsewhere do not resolve. The same kind of mismatch shows up in a control that explicitly implements ITemplateBinding.ContentTemplate, but the interface only declares Template. That implementation needs to become ITemplateBinding.Template, and I am keeping Template as the last member of ITemplateBinding. IRenderableControl probably already declares HostControl, Key and Parent. So I redeclare them with `new` in each derived interface to give them the specific types, such as Template for all three in ITemplateOptions, and System.Nullable<bool> for HostControl in IUploadElementOptions.

Renaming the implementers to match the old interface names would be the other option. But the helper calls in other files are also moving to readable names like InvokeMember, GetClientScript and AreEqual, so aligning the interfaces is the consistent direction. With `new`, a class that implements both the base and the derived member explicitly has to supply both, and I still need to check each implementer for that. A build is the main test. It should confirm that every explicit implementation resolves and that the ITemplateBinding.Template getter still returns a fresh template on each read.